Subscribing to the ReadingChanged event on Gyrometer or HingeAngleSensor through the generated projection does not reliably get its event source. The projection reaches the event source type, which lives in the WinRT.Interop assembly, through an unsafe accessor. That accessor describes a member that probably does not resolve the way the projection expects, so wiring up the event can fail at runtime. The accessor should build the interop event source object from the native object reference and event index, so that handlers attach to these sensor events without a missing-member error.

Right now GetReadingChangedEventSource on Gyrometer and HingeAngleSensor is an extern declared with UnsafeAccessorKind.StaticMethod and Name = "_GetEventSourceValue". Its return is marked with UnsafeAccessorType naming the ABI EventHandlerEventSource'2 type in WinRT.Interop, specialized for the sensor and its reading-changed args. Its parameters are a WindowsRuntimeObjectReference and an int index. The result is stored, as object, behind the strongly typed _readingChangedEventSource field.

I think the problem comes from how StaticMethod accessors are resolved. The runtime takes the declaring type from the first parameter, not from the return type. Here the first parameter is the WindowsRuntimeObjectReference with no UnsafeAccessorType of its own, so the lookup probably searches that class for _GetEventSourceValue and never reaches the interop event source type. Even if it could be pointed at the right type, I would still need to confirm that the generated interop type has such a static method. What the call actually needs is a new instance made from the object reference and the index.

The fix is to switch the accessor to UnsafeAccessorKind.Constructor and drop the Name. For a constructor accessor the target type is the return type. That is exactly what the existing UnsafeAccessorType string on the return already names, and the two parameters become the constructor arguments. This keeps the accessor's signature and the attribute on the return as they are, so callers need no change. I prefer this to renaming the method or adding an UnsafeAccessorType to the first parameter, because a constructor matches what the call does. It also avoids depending on a helper whose existence on the interop type I would have to check. The generated type does need a constructor taking (WindowsRuntimeObjectReference, int), and I still need to check that it has one.

This text is generator output, so the generator template has to change too, or the next regeneration will bring the old attribute back. I also need to look at other classes with event sources that use the same pattern. A test should subscribe to and unsubscribe from ReadingChanged on both sensors. It should check that the accessor resolves with no MissingMethodException and that the object returned is the expected interop event source type.